Editing a town layout from the layout list does not work as it should. When the layout editor opens, the map is still suspended the way the list keeps it. When the editor closes, the map is left running under the list, the list's header never comes back, and the caller's end callback fires right away with a fixed event, not when the header is actually back. The layout's item in the list also does not show what the edit left of it or when it was last saved. After an edit the list should look and behave correctly.

Right now editMap switches the edit map and moves the FSM to StateLayout without touching the scene callbacks that the list uses to keep the map suspended. The layout editor therefore opens on a map that is probably still paused. On close, the EndCallback moves the FSM back to StateNormal and runs onClose and onReselect. It then calls onLayoutEnd directly with a LayoutEndEvent(true) and never brings the list's header back, so callers treat the layout as done before the HUD actually is.

My fix is to take the HudCallbackHolder once and run its DefaultSceneEndCallback, if there is one, before the edit map changes. That releases the map for the editor. On close I transition to StateNormal and also call Fsm.update, so the normal state is entered right away and the town's HUD is back. Only then do I run SceneStartCallback to suspend the map under the list again. Next I refresh the item with setMapStatus from edit.getMapStatus. This shows whether all buildings are placed or some were put in the inventory. I set the last update time from the ClockTimer's ServerSec only when isSaved is true, so a cancelled edit does not look saved. Last, I hand onLayoutEnd to HudMain.replaceLayout("header", …) so it fires once the header has really returned, instead of inventing the event myself. I still need to check that replaceLayout accepts a null callback and that the callback holder keeps the same entries while the editor runs. I also need to check that setMapStatus and setLastUpdateTime exist on MapLayoutSelectItem.

A test should open the list, copy onto the second layout, edit it, move its buildings, and save. It should then check that the item's status and save time are updated, that the header is back, and that the town reloads with the edited layout. A layout saved with buildings in the inventory should show that status after the edit.